The house is drawn with the wrong layer depth, so it layers against characters and other sprites as if it stood where the store is. Depending on where the player walks, they can be hidden behind it or drawn on top of it. The house should sort by its own position, like every other building.

Each building except the house is drawn with a layer depth built from its own Y position minus the camera's Y, plus an offset, divided by a divisor. Bens uses +244 and /736, and the jail uses +206 and /686, each with its own position. The house call already passes housePosition and houseSource for placement but computes depth from storePosition.Y, with +400 and /864. It looks like the expression was copied from the store's draw call and the position name was never changed. So the house's depth follows the store's Y, and whenever the two buildings sit at different heights the house sorts wrongly against the player and NPCs.

The fix is to use housePosition.Y in that expression. I'm keeping +400 and /864, since they probably match the house sprite's height the way the other buildings' constants match theirs. I should check that the store's own draw call uses storePosition and those values fit it. To test, I would walk the player above and below the house's base and confirm the house occludes them correctly, independent of where the store is.